The battle tests that run on the shipped config data cannot load that data the way the code now expects. The client config loader reads from below the persistent data folder, so the tests' setup no longer points at the shipped tables. The tests should load level 1's config and process data straight from StreamingAssets where it lives. The header comment should also explain why the healer card is left out of the team.

Right now the test constructor walks up from the current directory to the repository root, builds the StreamingAssets path, and calls UnityEngine.StandInPlayer.SetPaths with the Assets folder, StreamingAssets and a temp cache folder. It then gives ClientConfigDataLoader a relative "DataRoot/ConfigData/" path. ProcessDataLoader gets the absolute config folder. The loader now resolves its path against Application.persistentDataPath, so that relative path lands in the wrong place. I'll drop the SetPaths call and compute one absolute configData path under src/Assets/StreamingAssets/DataRoot/ConfigData. The config loader gets that path made relative to persistentDataPath, and the process loader gets the absolute path as before. The shipped tables stay where they are, which beats copying them into the persistent folder.

One edge case: Path.GetRelativePath runs on the path strings and will happily produce a "../.." route. The loader then opens files by walking through the persistent folder, so that folder has to exist. That is why I create it first. I'll also update the header comment: card 4, the healer, is excluded because its row lacks a MeleeActiveSkillId4Shooter, which a healer in battle needs. The existing battles should then load level 1 and run as before.